When a command parameter value contains a double quote or backslash, such as a Wi-Fi password, a script label or a T315 text field, the request JSON sent over Nabto comes out malformed. Such values should reach the device exactly as the caller typed them.

In the RubyMaster request builder, each parameter's value is wrapped in literal quote characters and concatenated straight into jsonRequestString. A value like se"cret\1 ends the string early or leaves a stray escape, so the receiver either rejects the JSON or reads the wrong text. The same hand-built pattern appears in the ScriptExecutor builder and in the Nabto CreateJsonRequestString, so all three need the same fix. The Nabto doc comment also has to change, since it currently says values go in unescaped.

Instead of writing my own replace calls for quote and backslash, I'll use Newtonsoft's JsonConvert.ToString on the value. It adds the surrounding quotes and handles control characters too. Values stay JSON strings, so numbers still travel as quoted text like "4960". I'm leaving the name unescaped for now because names come from the command set. The type integer and the 1/0 binary flag don't change. Tests should send values containing quotes and backslashes and check that over Nabto they arrive unchanged and over serial they arrive as the matching hex with the correct length prefix.